The typed string wrappers over DICOM element values reach the element's stored values through three different accessors. This string wrapper calls a method named GetEnumerator that returns the whole value list rather than an enumerator. The person-name wrapper uses ValueList, and the date and date-time wrappers use BaseList. The names are confusing and easy to misuse. GetEnumerator in particular suggests iteration, not a mutable list. Every wrapper should read and change the element's values through one consistently named path, with unchanged results for indexing, insert, remove, count, contains and copy.

This wrapper implements IList<string> and ICollection<string> twice, once with explicit interface members and once with public members. Every operation goes through fe.GetEnumerator() and then treats the result as a list: IndexOf, Insert, RemoveAt, the indexer, Add, Contains, CopyTo, Count, IsReadOnly and Remove. Whatever GetEnumerator returns is the element's live value list, not an IEnumerator. That is the core of the confusion. A reader who knows the usual .NET meaning expects a forward-only cursor. The name also sits awkwardly beside the IEnumerable pattern the wrapper itself has to satisfy.

The sibling wrappers show the same problem in other forms. The person-name collection goes through elmnt.ValueList, and the date and date-time wrappers go through m_Element.BaseList, all reaching what looks like the same underlying storage. I want one accessor, ValuesLocal, used everywhere. Then anyone reading a wrapper sees immediately that it operates on the element's own values. I am moving those wrappers over at the same time, so the string wrapper cannot stay on the odd name.

I considered keeping a reference to the list in a field when the wrapper is constructed. That would save the repeated call. But it risks holding a stale list if the element ever replaces its storage, and the other wrappers all fetch through the element on each call. Fetching fe.ValuesLocal per operation keeps this class behaving the same way as today and the same as its siblings. I also considered renaming the method in place. A property reads more naturally for "the values", though, and matches how ValueList and BaseList were already used.

Behaviour must not drift. Validate still runs before Insert, Add and both indexer setters. The indexer getter still calls ToString on the stored item. Remove keeps its shape: it checks Contains first and removes only when a match exists, so it returns false for a missing item instead of relying on the underlying Remove's result. That also means only the first matching value is removed, as today. Count and IsReadOnly pass straight through. The explicit ICollection<string>.Clear body sits outside the spots I am editing, so I still need to confirm it no longer uses the old accessor. The public Clear moves over with everything else.

Beyond this file and the person-name, date and date-time wrappers, any other caller of the element's GetEnumerator-as-list, ValueList or BaseList probably needs the same treatment. I still need to search for them. Whether the old members are kept, marked obsolete or deleted depends on the element class. I need to check that no external code still relies on them before removing anything.

A test should use the string wrapper against a real element. It should add values, insert at an index, read and set through the indexer, and check that Count, IndexOf and Contains reflect those edits on the element itself. It should confirm that Remove returns true and removes only one copy when duplicates exist, and returns false when the item is absent. It should check that CopyTo fills the target array and that Validate still rejects bad input on Add, Insert and the setter. Running the same checks through the explicit interface casts guards both code paths.